When a new project is started, the Substructure Design page should show each support's shear width and depth as the flexure values, with the "use minimum" choices selected. Today a fresh support starts with those choices unset, so the page opens in the "enter" state. This gives a misleading default for shear design.

The reset routine loops i from 1 to 10 and builds a fresh CapData for every support a project can have. It copies the DVSubstr defaults from My.Settings: IsCapType, CapDrop, PavementDL, MinOH and others. It never touches UseFb or UseFd, so they stay at whatever a new CapData holds, probably False. The new ShowSupport on MainForm picks UseBMin or EnterB, and UseDMin or EnterD, from those flags. So a new project would open with the entered-width and entered-depth radio buttons checked. That is not what the page should start with.

The fix is to set both flags to True inside that same loop. Then every support, and not only support 1, starts from the flexure values. I could instead set a default inside CapData, but I am keeping every support default in this one reset routine. I also update the loop comment. A test should create a new project, open the page and check that UseBMin and UseDMin are selected on both supports.